Plotting some alt-az paths can hang: the routine that rotates leading points to the end of the point array can loop without ever finishing. When trailing points are trimmed, the count also ends up one short of the array length. Plotting should always terminate and keep the points and their count consistent.

When removeMultipleLeadingAndTrailingAltZero trims the array, it resizes pmwPoints to i + 1 elements but sets pPtCount to i. The count then disagrees with the array length, and the last kept point is effectively dropped by any code that trusts pPtCount. Setting pPtCount to i + 1 makes the two agree.

The rotation loop moves the first point to the end, sets pPoints[0] to firstPoint, and re-trims on every pass. Nothing bounds how many times that can happen. If the loop's exit condition never becomes true for a given point set, for instance when every point stays above the horizon, it spins forever. I don't want to reason through every exit condition in that loop, so I'll add a rotations counter and break once it reaches pPtCount. A full cycle of rotations can't produce a new arrangement, so this is a safe cap. Because pPtCount can shrink inside the loop as points are trimmed, the comparison uses its current value. Tests should check that an all-above-horizon input returns, and that after trimming the count equals the array length.